The QA test-cycle room is inconsistent about which test is the crush test. Some code treats the leg at index `Stations - 1` as the crusher run. Other code compares the current test against `Console`, the test console's switch index. As a result the map marker and HUD banner can describe the crush leg wrongly, for example pointing at a switch instead of the crusher, or telling the player to "run to the … station". The room's self-checks may also take the wrong branch. Every part of the room, including its view's screen text, should agree on one definition of the crush leg.

Right now the puzzle answers "is the current test the crush test?" in two ways. `MapMark`, `Banner`, the Q14 banner check and the safe-steps and crush-step setup in the pad checks all compare `Current(s)` with `Console`. `PassLeg`, the Q8 bot loop and the room view's screen text compare with `Stations - 1`. `Console` is also used as a switch index: the player taps `switches[Console]` to start the cycle, and `MapMark` falls back to `switches[Console]` when `current < 0`. So it is the console's slot in the switch array, not the number of a test leg.

Those two meanings probably differ. If they do, the `Console` comparisons never match the crusher leg. `MapMark` would then index `switches[current]` for the crusher instead of returning `hazards[0]`. The banner would print the generic "RUN TO THE {Names[cur]} STATION" line where it should say "RUN THROUGH THE CRUSHER IN THE {Where[cur]}". In the checks, the `while (Current(m.State) != Console) PassLeg(m)` loop would not stop on the crush leg as intended, and `crushStep` would measure the wrong thing. `PassLeg` itself already handles the crusher correctly through `Stations - 1`. That explains how the bug went unnoticed: the bot and leg-passing code were right, while the display code and the checks built on it were not.

I want one name for the crush leg, a public constant on the puzzle, probably defined as `Stations - 1`. Every site should use it, including the view's `cur == QAPuzzle.Stations - 1`. I could instead replace each `Console` with `Stations - 1`, but that repeats an unexplained expression that would drift again. `Console` has a real, separate job as a switch index and should keep it. So the `switches[current < 0 ? Console : current]` fallback and the `switches[Console]` taps stay as they are. Only the "is this the crusher test" comparisons change.

The edge cases mostly sit in `MapMark`. When the room is solved it returns the default position and `false`. When `current < 0`, meaning no cycle is running or it failed, the marker still points at the console. For any normal station it points at that station's switch, and for the crush leg at `hazards[0]`. In the banner, the failed case, key `-1`, stays ahead of the crush test. Whether the order is a permutation or not, the crush leg keeps a fixed index, so comparing against a constant index stays correct wherever it falls in the order.

Other places need the same tidy-up. In the view, the `risk` flag is really "failed within the last 2 s", so I'll rename it `failed` while I'm there. Sibling rooms have the same kind of magic numbers: `Send` replaces `Levers`/`3` in packaging, `Pieces.Length` replaces `6`, and `RoomDebugCommand.KillHuman` replaces `1`. I'll fix those as well, along with a couple of redundant casts. None of them should change behaviour.

For tests, the Q14 check should compare the banner against the crusher wording only when `Current(s)` is the crush leg, and against the station wording otherwise. The pad checks should advance exactly to the crush leg using the same constant. Q8 should flag any pad crossing outside that leg. I'd also like the map marker to resolve to `hazards[0]` during the crush leg and to the matching switch otherwise.